The "split cell" (拆分单元格) command in the user table's context menu wipes the text and formatting of the selected cells and leaves the merge in place. It should do the reverse: remove the merge and keep what the cells contain. Separately, when opening a table fails and a blank sheet is shown instead, a later save must not write that blank sheet over the previous table.

Right now tsmiSplitCell_Click takes the first selection and calls ClearRange with false. The doc comment says this clears data and formatting without changing spans. That is the opposite of what a user means by splitting a cell: the text goes and the merge stays. I'll call RemoveSpanCell at the selection's top-left row and column instead. That drops the span that starts there and leaves the content alone. One thing to keep in mind is that if the selection does not begin at a span's anchor cell, nothing gets split. The doc comment needs rewriting to match. A test should merge a 2×2 block, put text in it, select the block, and invoke the handler. It should then check that RowSpan and ColumnSpan are both 1 and the text survives.

In the load path, the catch block falls back to OpenNewSheet. SpreadGrid.Tag still points at the old table, though. So a save after a failed load would probably overwrite that table with the empty grid. I'll null the Tag before opening the new sheet. The save code probably needs a look to confirm it treats a null Tag as "nothing to save over".